Downloading a profile through ProfileMgr.Download(Profile) goes wrong for DWS-3000 series devices (DWS3026, DWS3024, DWS3024L). This overload always matches the profile XML against the 4000-series object map. For a 3000-series profile, elements that exist only in the 3000 layout are missed, or they are matched to the wrong types, so the wrong set of objects is picked for sending. Download should choose objects using the map that fits the profile's device type, the same way Profile already picks its folder by device type. Then 3000-series profiles download correctly and 4000-series behaviour stays as it is.

Right now Download takes the profile's root XElement and, for each top-level child, clears the Path and calls XWalk. XWalk appends the node name, checks ProfMap.Ht4k.ContainsKey(path), adds the mapped Type to objsPath when there is a match, recurses into the children, and then calls Back. ProfMap.Ht4k is hard-coded in both the lookup and the indexer. prof.DType never enters the walk, so a 3000-series profile gets resolved against 4000-series keys. That is the cause.

The fix is to pick the table once in Download and pass it down. If DType is DWS3026, DWS3024 or DWS3024L, the table is ProfMap.Ht3k; otherwise it is ProfMap.Ht4k. This matches the rule Profile uses for folders. XWalk gets the Hashtable as a parameter, and its recursive call passes it along. I could instead read prof.DType inside XWalk, or set a static field for the current map. But XWalk is a static helper that does not hold the profile, and a static field would be fragile if downloads overlap. A parameter keeps the walk pure. I'll update the summary comment so it no longer says the overload uses only Ht4k. The fixed agent address is unchanged. Other callers of XWalk, if there are any in the file, need a look, because the signature changes and the build will flag them. The code after the walk that turns objsPath into objects probably needs no change, since it only consumes the Types. I should still check that it doesn't assume 4000-series types somewhere.

Edge cases: any device type outside the three 3000 models falls back to Ht4k, which is the same as today. Tests should check that a profile with DType DWS3024L and XML whose keys exist only in Ht3k produces those types in objsPath. They should also check that a 4000-series profile gives the same result as before.